Clicking a row's content in the events grid on the main form does nothing, so the matching point is never highlighted on the chart. Separately, code that touches the image-distance list or the shared photo-orientation list can fail with a null reference because neither list exists yet. Both should just work.

The doc comment on DataGridView1_CellContentClick says a content click highlights the matching chart point by blinking it, and silently ignores an index with no chart point. But the handler has no Handles clause, and nothing I know of wires it up with AddHandler, though I should still check the designer partial and other partials to be sure. So the grid's CellContentClick event never reaches it. The fix that is least likely to drift is a Handles DataGridView1.CellContentClick clause, since DataGridView1 is probably declared WithEvents in the designer. I should check that, and also check that no AddHandler elsewhere would make the handler run twice.

img_dist and the shared photo_ori are declared as ArrayList but never given a value. Any Add or Count before something else assigns them throws NullReferenceException, so I'll declare both with New. Because photo_ori is Shared, one list is kept across all Form1 instances, which matches how it is used now. Tests should check that a grid click reaches the handler and that both lists are empty and usable on a new form.